The authorization attributes for the LjEtlLxImpMfdE01 operations (Update, Insert, Delete, Query) remember the domain service they find in the first authorization context they see. After that, every later request through the same attribute instance is checked against that first request's headers, not its own. Authorization results can then depend on whoever called first. Each check should use the headers of the request being authorized. The same fix is needed in the sibling BOs that copy this pattern, so behaviour stays consistent across the ETL9004 services.

Today each IsAuthorized override in this file checks whether `this._domainService` is null. If it is, the method resolves an `LjEtlLxImpMfdE01DomainService` from `authorizationContext.GetService` and writes the result back into the field. It then passes `this._domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The four overrides differ only in the `AuthorizationType` they pass: Update, Insert, Delete and Query.

The write-back is the problem. Authorization attributes are probably created once per operation and reused across requests, so the field persists beyond a single call. Once the first request fills `_domainService`, the null check never fires again. Every later request skips its own context and validates against the headers held by that first domain service instance. There is also a read/check/use sequence on a shared field. Concurrent requests could see it change between the null test and the `.Headers` access.

I can fix this by copying the field into a local `domainService` at the start of the method. I resolve from the context only into that local and use the local for the headers choice. The field is read once and never written here. I still read it first because the class seems to have another path that fills it explicitly, probably the `Authorize(domainService)` helper that the sibling files show. That path still needs a look in this file. When the field has been filled that way, it should keep taking priority, exactly as today. I also considered clearing the field after use, marking it thread-static, or locking around the check. All three keep shared mutable state in an object that should not carry any per request. The local variable is smaller and keeps the generated-looking shape of these methods intact.

The edge cases:
- If `authorizationContext` is null, the local stays null and the code falls back to `ServiceHelper.GetHttpHeaders()`, as before.
- If `GetService` returns null or an object of another type, the `as` cast yields null and the same fallback applies.
- If the field was set beforehand, that instance's `Headers` are used, unchanged from now.

The only behavioural difference is that a resolved service no longer sticks to the attribute for future calls. Subsequent calls resolve again from their own context, and that is what I want.

This pattern is copied across many BOs. The LjEtlProdutosImpostos, LorveRexLojaVendaPgto and LjEtlLxImpMfdE14 attributes use the same cache-into-field logic, some with `?.` instead of an explicit ternary. They need the same edit, keeping each one's `AuthorizationType` and resource string, such as "Beltaro.ETL9004.BO" or the LojaVendaPgto-specific name. I should search the project for other `_domainService =` assignments inside IsAuthorized so none are missed. If these classes come from a code generator template, that template probably needs the fix too, or a regeneration would bring the bug back. That still needs checking.

A test should call IsAuthorized twice on the same attribute instance. Each call gets a context that yields a different domain service with distinguishable headers. The test asserts that the second validation receives the second service's headers, and that the field is still null afterwards. It should also cover three other paths:
- A null context falls back to `ServiceHelper.GetHttpHeaders()`.
- An explicitly set field takes precedence over the context.
- All four operation types behave the same way.